The message box UI code triggers compiler warnings and carries noise. It has casts to GameObject on Instantiate results that are already typed, and a local `iData` of type SharedData.InvenData that is declared in three methods but never used. These should be cleaned up so the build output is quieter and real warnings stand out. Behaviour must stay exactly the same.

Several methods in MessagBoxUI build item buttons by calling Instantiate on a GameObject resource and then applying `as GameObject`. The generic Instantiate overload already returns the same type it is given, so the cast does nothing and only adds clutter. In three places a `SharedData.InvenData iData;` is declared and then apparently never assigned or read. That is probably behind the unused-variable warnings. One of those places is next to the `ItemType` and `ItemDesc` lookup from QuickItemList. I will drop the casts and the dead declarations rather than suppress the warnings with pragmas. Suppressing would hide the same pattern if it turns up again later. Before deleting each `iData`, I still need to confirm that nothing further down in those methods uses it. If something did, removing the declaration would simply fail to compile rather than change any behaviour.

The same tidy-up goes with matching edits in other UI classes. InvenToryUI.CreateItemData gets the same Instantiate cast removed. ResultUI loses what look like redundant casts on `desc.MaxScore` and `UserPlayerData.Level`. Those two are only safe if the source types already match, so I should check their declared types. No new test is needed beyond a clean compile with fewer warnings, plus a quick check that the message box item buttons still show the right sprites.